The CSBP BNS soil evaluation form no longer builds against the current crop type list. Its crop checks refer to the field pea crop by a member name that does not match what the crop type enumeration now provides, so the project fails to compile. Field peas need to keep being handled the same way as wheat, barley, canola, oats and triticale in this form: they should get the sulphur recommendation, the same pasture rows and editing, and the same visibility of the pasture and gross margin sections. Nothing about the form's behaviour should change.

The form branches on crop type in four places, each time by passing advPU0BacreCropID through clsBSN.CropTypeConvert and matching the result against a group of clsBSN.CropTypes members. In the sulphur block, a match takes S_appRec from CSBPBNSSoil.S_REC, and anything else gets Nothing. When rows are loaded, a match copies advPU0PastureLegumePercent and advPU0PastureGrazingUseID into m_evalModelRows. In the visibility pass, a match sets hideCropPasture0 to True and hideGrossMargin to False. In the editing pass, a match turns on editing for the same two pasture rows. All four groups list Field_Peas next to the cereals and canola.

That is the part that breaks. The CropTypes enumeration in clsBSN is being extended with TriticaleOrOats, the canola variants and the pasture kinds, and a Scenarios enum with Scenario_V0 is being added. This form already uses both TriticaleOrOats and Scenario_V0. The field pea member the form should be matching is named FieldPea, not Field_Peas, so every one of these Case lines stops the build. I will check that FieldPea really is declared in the enum, because the part of the enumeration I'm touching does not include it.

I could add a Field_Peas alias to the enumeration so the form stays as it is. I don't want to do that. Two names for one crop invite drift: code that assigns one name and compares against the other would still work because the values match, but readers would wonder whether they are different crops. Also, CropTypeConvert returns a single value, and it should map to the one name the rest of the code uses. So I'll rename the reference in all four places and leave the rest of each Case list alone. That way field peas stay grouped with the cereals and canola exactly as before.

The main risk is that the rename compiles but behaves differently. That would happen if CropTypeConvert does not actually return FieldPea for the field pea crop ID. If it returned something else, none of the four Case lists would match, and the three that have a Case Else would quietly fall into it. Field peas would lose S_REC, the pasture rows would be blanked, and the visibility flags would be left untouched. I need to read CropTypeConvert and confirm the mapping. Each Case list also names both Oats and TriticaleOrOats. I'll leave both in, since I can't tell how the converter separates them, and removing either could change which crops match.

Other code probably still uses the Field_Peas spelling, such as other evaluation model forms or the converter, and the compiler will point out each one. I'll rename each to FieldPea the same way rather than switching to numeric IDs, so the enumeration stays the only source of crop identity. Because four Case lists have to be edited by hand, it's easy to miss one, so I'll search the whole project for the old name before I'm done.

A test should take a recommendation evaluation whose advPU0BacreCropID converts to field pea and check four things. S_appRec should equal CSBPBNSSoil.S_REC when the V0 sulphur apply amount is numeric. The PU0PastureLegumePercent and PU0PastureGrazingUseID rows should hold the advPU0 values and be editable. hideCropPasture0 should be True and hideGrossMargin False. The same checks with a crop outside the list should reach the Case Else paths. That shows field peas are matched on purpose and not just by default.